The Baidu AI address-parsing token fetch is tied to ASP.NET: it caches the token in HttpRuntime.Cache and always calls a fixed Baidu endpoint. The BLL code now also runs inside the KDS server process and its tests, outside a web host. The token lookup should work there too, and deployments should be able to point the Baidu calls at another host through configuration, with Baidu's own address as the default.

Right now the token method reads and writes "baiduToken_" + appid through HttpRuntime.Cache. On insert it uses an absolute expiry of cacheTime (600) seconds and no sliding expiration. The token URL is a hard-coded Baidu address. HttpRuntime.Cache belongs to System.Web. That is probably what blocks this code from running cleanly when KdsServer calls BLL through the new reflective KdsCode route, or under the xunit tests. A fixed URL also means tests and private deployments cannot redirect the request. I'll route caching through Utils.GetCache and Utils.SetCache and pass the same key and the same 600 seconds. I still need to check that SetCache treats its third argument as an absolute expiry in seconds.

For the host, I'll add a static readonly baiduHost read from AppSettings["BaiduHost"], falling back to Baidu's default, and build the URL as baiduHost plus "/oauth/2.0/token". A configured value with a trailing slash would produce a double slash, so that should be documented. Other Baidu calls in this file probably hard-code the same host and should use baiduHost too. A test should confirm two things: a second call inside the window reuses the cached token without a new request, and setting BaiduHost redirects the request.